The production order script wrappers, such as the lot's Analysis and Parameters, build their nested script objects through a call that repeats each property's name as a hand-typed string. That string can drift from the real property name. Each wrapper should be created explicitly and named after its own property.

Right now the Analysis and Parameters getters call LazyGetProperty with the caching field, a literal name ("Analysis", "Parameters") and the source value. How that overload builds the instance still needs a look; it probably relies on a generic or reflective construction. The string literal is the obvious weak point. A renamed property keeps the old script property name silently. I'll use the new base-class overload instead. It takes a factory lambda such as () => new LotAnalysis() or () => new ParameterValues(), and gets the script property name through CallerMemberName. Each getter then says exactly what it builds, and the name always matches the property.

The behaviour should stay the same. The wrapper is created only while the field is null. It gets SourceObject and ParentSourceObject set, is registered with Runtime.AddSubObject, and is reused on later reads. The sibling production order wrapper needs the same treatment for Parameters, Analysis, LotComposition, AnalysisConstraintsOnProduct and TableParameters. A test should check that repeated reads return the same instance and that ScriptPropertyName equals the property name. It should also check that SourceObject is the matching source value.